The private helper in this test class answers message boxes on the UI thread so that none blocks a test. Several other test classes now need the same thing: checking that pillars breaking the month rule open no save window, and that the load and save windows close a file lacking their tables. Copying the helper into each class is not wanted. The helper should live with the shared app fixture so every class can call it. I also want a test that the hour box refuses signs and letters but still lets Enter through.

Today the test class holds a private static ClosingMessageBoxes. It BeginInvokes the action on Program.MainWindow_NewForm. Then, every 300 ms until the action completes or 60 seconds pass, it queues a callback that looks through Application.OpenForms for a form whose type name is "MessageBoxForm" and sets its DialogResult to OK. It asserts that the UI thread finished and returns whether a box was answered. The date test and the delete-from-database test both use it. Nothing in the helper depends on this class, only on Program and the UI thread, which the shared app fixture already drives through Run and Get.

New tests in other classes need the same thing. They check that typed pillars breaking the month rule cast nothing, and that the load and save windows leave no handle open on a file without tables. Those tests have to click through message boxes, so I'm moving the helper onto the fixture as a public instance method, with its body unchanged. The fixture file needs a using for System.Windows.Forms. I considered a static utility class, but every caller already holds `app`, and its Run and Get sit beside the helper, so an instance method on the fixture reads naturally. Here both call sites become app.ClosingMessageBoxes, and the private copy goes away.

I'm also adding a small test for Module_Birthday_Share.ComboBox_Format_Kepress on Window.ComboBox_GLHour. It feeds the characters %, &, ', ( and a letter, and expects each press to be Handled. It feeds a carriage return and expects it not to be Handled, so Enter can still confirm. The signs cover characters the time boxes should refuse. I'm leaving out digits and backspace, since what the handler does with them still needs a look and I don't want to pin behaviour I haven't checked.

The moved helper keeps its behaviour exactly: the same 60-second limit, the same 300 ms polling, the same type-name match, and the same "the UI thread did not answer" assertion. Existing tests should pass unchanged.